When sending a mailbox request to a device fails with a socket error, `SendMailboxRequestAsync` logs the error but then returns as if the send succeeded. Callers can't detect the failure and carry on. Socket failures should reach the caller just like other failures already do.

Right now `SendMailboxRequestAsync` streams the envelope over raw TCP and has two catch blocks. The `SocketException` block logs through `logger.Error` and then falls out of the method, so the task completes normally. The general `Exception` block logs and rethrows as a `SocketException` with error code -1. So a real socket failure is the one case the caller never sees, which is backwards. The fix is a bare `throw;` after the log in the `SocketException` handler. That keeps the original exception, its error code and its stack trace, instead of wrapping it or building a new one.

The doc comment says socket errors are swallowed, so it needs to say they are logged and rethrown. Callers that relied on the method never throwing for socket errors probably need a look, since they now get an exception. A test should force a connection failure, for example to an unreachable port, and assert that a `SocketException` propagates with the original error code rather than -1.